In ContainerBgZoom's setup loop, the locals holding the in-bottle capsule images are named CapsuleObj1 through CapsuleObj4. Nothing in those names says which colour each one holds, so a reader has to trace each back to its search string to tell the BC, BY, BR and BW images apart. Nearby locals such as CapsuleW already name their colour. I want these four locals renamed to match their colour suffix, so the loop reads the same way throughout. Behaviour must not change.

For each index i, the loop looks up four in-bottle capsule objects by name: "4ContainerLDrawerCapBC", "BY", "BR" and "BW" plus i. It adds each one to its matching list (ContainerLDrawerCapBC, ContainerLDrawerCapBY, and so on) and then deactivates it. A comment notes that these images start hidden and are shown one at a time as capsules arrive. The temporaries holding these objects are numbered 1 to 4, so the only link between a number and a colour is the order of the lines. A little further down, the loop already uses colour-named locals like CapsuleW for the White capsules, which makes the numbered ones stand out.

I'll rename them CapsuleBC, CapsuleBY, CapsuleBR and CapsuleBW, matching the suffix in each search string and list name. This makes a mismatch easy to spot, for example adding the BY object to the BR list. I'm keeping the separate locals rather than folding the four lookups into a helper or a loop over suffixes. That would be a larger restructuring, and it would move the explanatory comment away from the first lookup, which is more than a naming cleanup needs.

I need to check that none of the new names clashes with another local in the same scope, especially the existing CapsuleW and any other colour-named capsule variables later in the loop body. These are locals, so nothing outside the method can refer to the old names. There is no behaviour to test: the search strings, list targets and SetActive(false) calls all stay the same. A compile and a quick check that the bottle capsule images still start hidden is enough.